The protocol block classes wrap plain numeric literals in casts that do nothing, such as comparing a sub-block number against a cast 13 or reading 128-character text slots with a cast 128. This clutter makes the parsing and macro code harder to read and review. The casts should go, with parsing, payload layout and macro-string behaviour staying exactly the same.

In this block, GetEPAMacroString checks for sub-block 13 by comparing against a literal cast to ushort. The payload parser reads the MDO, APP and FPGA version strings from three fixed 128-character slots at offsets 0, 128 and 256. Each slot is read with Substring, trimmed of NUL padding, and followed by advancing idx, and every 128 is written with an int cast. An int literal is already int, so that cast does nothing. The ushort cast on 13 only changes the literal's type, and the comparison gives the same answer for any value, so dropping it is also behaviour-neutral. I'm doing the same cleanup in the sibling block classes, and other classes probably carry the same pattern and still need a look.

I'm leaving the bare literals in place and not introducing named width constants. The comments already document the 128-character slots, and this work is limited to removing the casts. Edge cases stay the same. A payload shorter than 384 characters still makes Substring throw ArgumentOutOfRangeException, and NULs are still trimmed from both ends of each slot. A test should pin down that a 384-character payload fills the three version fields with their trimmed text, that a shorter payload still throws, and that sub-block 13 still produces the expected macro strings.